The enemy steering code still casts to float values that are probably already float. The extra casts add noise and suggest a type conversion that isn't happening, which makes the direction logic harder to read and trust. The code should read cleanly, and enemies must steer exactly as they do now.

When an enemy is left of or above its target, the code sets enemyRef.DirectionX and DirectionY to Math.Max of one minus the position ratio and 0.1f, cast to float. Otherwise it negates the same kind of value. The locals are named enemyPosDoubleX and so on, but the bare 0.1f argument suggests they are probably float. In that case Math.Max already returns float and the cast changes nothing. Before I drop it, I need to check their declarations. If they really are double, removing the cast would break the build, or the result would need its type adjusted. Moving the negation onto the uncast call gives the same value, and the 0.1f floor, the branch conditions and the Normalize call all stay as they are.

I'm keeping this to cast removal only. I'm not renaming the misleading "Double" locals or reworking the ratio maths, and the same kind of redundant-cast cleanup is being done elsewhere at the same time. A test should check that DirectionX and DirectionY are unchanged for enemies on both sides of the target. That includes the negative sign in the else branches and clamping to the 0.1 floor when the enemy is nearly level with the target.